On a parent-child car shelf, stopping a path while the level lift is coming for a car, or while it is carrying the car between levels, leaves both stuck. The car stays marked as heading for the lift and never moves again, and the lift keeps its task and takes no further car. Playing the path again never stores goods on the other level. Stopping at either moment should free the car and leave the lift idle, so that playing again resumes storing on both levels.

When the lift reaches the boarding point, the hoister only acts if the car it is waiting for can still board. If that car's task was stopped in the meantime, nothing happens: the car keeps isMoveToBridge set and the lift keeps IsDoingTask, so neither frees itself. I am adding an else branch that clears isMoveToBridge on the car and drops curStacker. After that, whenever no car is left to load (none found by name, or one just let go), the lift task ends the way RemoveStacker ends one: it clears instructs, marks curLiftTask Done, resets IsDoingTask and sets MoveStatus to 静止. The riding case has a related gap. When the car is put back under _carsRoot, isMoveToBridge is never cleared, so I am clearing it there too.

I could have the stop command reach into the lift and cancel its task. But the hoister already knows when its car is gone, and ending the task through the existing path keeps one way of finishing a lift task. Having the lift notice by itself also covers a car that cannot be found by name. I still need to check that the later code handles a null curStacker correctly.

The test builds a shelf with 4 columns, 2 levels, 1 car and no pre-made goods, then feeds it from one conveyor. It runs twice. In the first run the path is stopped while the car is still on its way to the bridge. In the second it is stopped while the car's parent is 载货台, meaning it is riding. Within a short wait the car must have isMoveToBridge cleared and the lift must not be doing a task. After playing again, goods must reach level index 1 in mStorageDic without any exception being thrown.